In the loop that builds the vehicle-to-cost-centre map for trips and expenses, the local variable holding the looked-up cost centre is named `cc`. That is easy to confuse with a connection string or similar. It should get a descriptive name so the code reads clearly. Behaviour must not change.

Right now the loop runs over every distinct VehicleId from both trips and exps. For each one it queries `cost_centre_id` from PelbeVanTransport.VehicleTable with a single-row lookup. A null result becomes an empty string, and the value is stored in tripExpLedger. The result sits in a variable called `cc`, right beside the `cs` argument passed to MySQLStringAsync. Two-letter names that differ by one character invite misreading, and `cc` does not say it is a cost centre id.

I'll rename it to costCentreId, which matches the column it comes from, and leave the query, the parameters, the null fallback and the map assignment exactly as they are. The variable is scoped to the loop body, so nothing outside needs to change. This is a pure rename, so there is nothing new for a test to pin. Any existing test that checks tripExpLedger still gets the column value, or "" for a missing vehicle, should pass unchanged.